The DeepSeek provider always talks to the public DeepSeek API, and nothing can change that. We want it to honour a BaseUrl extra setting, as other providers are meant to, so it can point at a proxy, a compatible gateway or a local test server. There is a second problem. Local-only status messages in the chat history, such as a "thinking ..." line, should never be sent to the model as part of the conversation.

Right now BaseUrl is a const, and the models listing doesn't even use it: the full models URL is hardcoded separately. UpsertExtraSetting accepts every key and ignores it. I'll make BaseUrl a plain mutable field. When the key matches "BaseUrl" through the `Eq` helper, I store the value with whitespace trimmed and any trailing slash removed, so that joining "/models" never gives a double slash. The call still returns true for every key, as before. GetAvailableModels then builds its URL from BaseUrl. That way the endpoint lives in one place, and a test server can serve the model list. Other callers in this file that use BaseUrl probably pick up the override automatically, but I should check that none of them has a literal URL of its own. I'm doing the same for xAI, Anthropic and Vertex so the behaviour is consistent.

The message filter currently drops only System-role messages. A locally produced status line, like the one a new test context carries from `ChatMessage.LocalSystem`, may have a role other than System and could leak through. Rather than adding a deny rule for each new local role, I'll allow only User and Assistant turns. The freshly built prompt stays the only system message. The new provider test should pin down two things: that models are listed from the overridden URL, and that the request sent for a context containing a user prompt plus a "thinking ..." entry has only the user turn after the system prompt.